When a client's token is removed with a non-empty ID, only that client's request processors get disposed, but the whole tracking list is then cleared. Other clients' processors drop out of tracking while still undisposed and are never cleaned up. Removing one client's token should leave every other client's processors tracked.

Right now RemoveClientToken, given a token ID, walks m_oClientTokensInstance forward and calls Dispose on each RequestProcessor whose TokenID matches. After the loop it calls Clear on the whole list. Processors belonging to other tokens are therefore forgotten without being disposed, and nothing can reach them later. The doc comment describes exactly this. The fix is to remove only the matching entries. Keeping Clear and re-adding the survivors would work, but removing each match in place is simpler.

Removing while iterating forward skips the element that slides into the freed index. So I iterate from Count - 1 down to 0 and call RemoveAt right after Dispose, which keeps the remaining indices valid. The surrounding try/catch stays as it is. I also rewrite the doc comment to describe the new behaviour. A test should register processors for two tokens, remove one token, and check that only its processors were disposed and removed while the other token's stay in the list. It should also cover adjacent matching entries.